Several UI scripts carry redundant calls that add noise: string literals converted to strings with ToString(), and objects that are already GameObjects reached again through .gameObject or transform.gameObject. I want these simplified so the scripts read cleanly. Nothing the player sees should change.

In GunSelection, the price and price2 labels are filled with string literals such as " " and "Unlock At", each followed by ToString(). A literal is already a string, so the call does nothing. LoadTheLevel also calls loadingScreenBG.gameObject.SetActive. Since the field answers to SetActive directly, it is probably declared as a GameObject, which makes the .gameObject hop pointless. The same pattern shows up in UIScript (dollarImage, HeadShotimg, loadingScreenBG), helideslvel3 and rotation. PoliceDestination1 compares its bool flags against a local true.

The fix is to drop only the redundant step, not to reshape the logic. fillImage.gameObject stays, because that field is likely a component such as Image, and it does need the hop. The texts assigned, including the " Cash" suffix, stay the same. A quick check should confirm that the unlock and price labels show as before and that LoadTheLevel still turns on the loading background and fill bar.